The dashboard tests never record a supplier payment. The payments card is asserted to stay at zero, payables show the whole purchase as owed, and the payments drill-down is not checked at all. To cover these, tests need to pay a chosen purchase invoice, fully or partly, from any test class. Today that ability is buried in the receipts tests. A private opener there reaches the Pagos form, and a helper there pays only the first listed invoice in full. The receipts tests should use the same shared payment setup, so there is one way to open the payments form and record a payment.

In the receipts test class, a private OpenPayments opens frmpagosEfectuado through Given.SubMenu on frmprincial.Button10. Payments are recorded with PayFirstInFull. That helper types the partner code, presses Enter, ticks the first grid row, pays in cash and returns the new PAGOS_CAB id as text. This works within the class but cannot be reached from the dashboard tests. It also cannot pay a particular invoice or a partial amount, and the dashboard assertions need a partial payment (4000 against a 10000 purchase, 1000 against 4500) to show a nonzero payments card and a reduced debt.

So I am moving payment setup into Given. OpenPayments becomes public there and logs in first when frmprincial is Nothing. A new Payment takes the supplier code, the purchase id and an amount. It finds the grid row whose first cell matches the purchase id, ticks it, types the amount into the payment cell and pays in cash. It returns the highest PAGOS_CAB ID for that supplier as an Integer. I could make PayFirstInFull shared instead, but it depends on row order and always pays in full. It also stays useful for receipts through FrmRecibos, so I am leaving it in place for that.

In the receipts class I delete the private OpenPayments and call Given.OpenPayments. Two tests build their payments with Given.Payment and call ToString on the result, because the list-picking and rights checks compare ids as strings. In the listing test, the payment is now made before the form used for navigation is opened, with the exact invoice total (3 × 700 = 2100). Whether Payment leaves its own form open, and whether that affects the form opened afterwards, probably needs a look. In the rights test, the single 500 invoice is paid 500, which matches the old full payment. The open-invoices test only swaps the opener.

The tests should still show the same outcomes. PickFromList should find the payment by supplier and id. RefusedWithoutRights should still refuse on PAGOS_CAB for the restricted user. The dashboard tests then pin down the new figures: payments rising by the amount paid, payables falling by it, the payable row showing PAGADO and DEUDA, and the payments drill-down listing the returned id, its total and today's date.